The annihilation effect currently builds its kill list from only one side of the board. It is supposed to wipe out every creature on the board, allies included, so the kill list should take in creatures from both sides. Today the card behaves as a one-sided clear.

Right now GetAnnihilationTargets asks BoardManager.Instance.GetSlots for a single side, passing the negation of Card.OpponentCard. The comment explains that GetRandomOpposingCreature passes the flag un-negated, so the kill list and the damage pool always come from opposite sides. As a result, only one half of the board is ever scanned for targets, and the effect never reaches the other half's creatures. The intended behavior is a board-wide annihilation, so the side selection is the cause.

I'll drop the dependence on Card.OpponentCard and build a fresh list from GetSlots(true), then append GetSlots(false). I copy into a new List rather than calling AddRange on the returned list, because GetSlots might hand back a shared internal list that I shouldn't mutate. The foreach over slots and any per-slot filtering stay as they are. I'm leaving GetRandomOpposingCreature unchanged. Whether the damage pool still makes sense once all creatures are targeted needs a look. A test should put creatures on both sides and check that every one of them appears in the result. The owning card itself, if it sits on the board, needs checking too.